The shared deck-editor interface iDS currently names members such as DoGesture, LoadForm, FromWorkFlowGroupButton and RackInterferenceCheck, which only one editor really provides. The interface should instead describe what the deck editors genuinely share, the ds scaling helper and AddHandlers, so that Deck_Confirm, Editor_Groups and Editor_Tubes can all be handled through it alike.

Right now Editor_Tubes ties DoGesture and LoadForm to iDS, and Editor_Groups does the same with FromWorkFlowGroupButton and RackInterferenceCheck. Those are form-specific and only make sense on one class each. Meanwhile every editor already has an AddHandlers(rackindex, tubeindex) and a ds scaling function, yet none of them is declared as implementing the interface. I am reshaping iDS around those two common members. In Editor_Tubes that means dropping the Implements clause from DoGesture and adding it to the Overloads AddHandlers. Because that method is an overload, I need to check that the clause binds to the exact (Integer, Integer) signature.

The other classes need the same treatment. Deck_Confirm and Editor_Groups get Implements on AddHandlers, and ds gets it wherever it exists. The ds parameter types differ: Object in Deck_Confirm and untyped in Editor_Tubes. So the interface should declare ds to take Object. The Implements clauses on LoadForm, FromWorkFlowGroupButton and RackInterferenceCheck come off, and any callers that reach these through an iDS reference probably need a look. The unused enumEditMode in Editor_Groups can go at the same time. A test should build all three editors against the interface and check that calling AddHandlers through iDS attaches the click handlers exactly once.